On a touch device, tapping a menu button does nothing, because the UI manager only reacts to the Escape key and to presses it is told about. A touch that begins on a button should press that button, the way EZ GUI's own input does, so the menus can be used by touch.

In its per-frame update, ST_UIManager now only watches for Escape and calls Escape(). Nothing turns a screen touch into a button press. Press already exists and takes a GameObject, so the missing part is finding which button a touch lands on. I'll loop over Input.touchCount, and for each touch whose phase is TouchPhase.Began I'll cast a ray from mCamera through the touch position. If the ray hits a collider, I pass that collider's GameObject to Press. Acting only on Began keeps a held finger from pressing again on every frame.

The ray length is CAMERA_DISTANCE * 2.0f with an all-layers mask, which should be enough to reach the UI plane. It could also hit non-button colliders, so it's probably worth checking how Press handles an object with no button. When several fingers touch at once, each one is handled on its own. A test should check that a Began touch over a button presses it once, and that a Moved or Stationary touch does not.